The sync tests can't yet cover a profile's ignore and include lists. They need a simple way to build list entries in the form the profile forms save them: a file by its full path on its side, an extension by its name. That way the tests can check that listed files and extensions are kept out of a scan, or limit it to those items.

SyncSite currently sets up a profile, local and remote files, and scans. It has no way to fill m_oIgnoreList or m_oIncludeList with udtIgnoreRec values. I want a shared helper, ListEntry, that takes a name, an IgnoreType, the path-or-description, and a local flag. It returns the record with m_sName, m_iType, m_sPathOrDesc and m_bIsLocal set. Callers then pass the path the forms would store. For a local file that is the local folder joined with "\" and the name. For a remote file it is the remote path with "/". For an extension it is a description such as "TMP File". I keep the helper a plain factory, not something that adds to the profile, so the same entry works for either list.

Building local paths with "\" matters because the host may use "/". The ignore and include comparisons in clsSynchronize probably need to treat the separators as equal. The include-list getters also assign to their own function name with an index, which calls the function instead of setting the array element. Those need fixing alongside this. The tests should pin down two things. The ignore list drops named local and remote files and ".tmp" files on both sides. The include list keeps only ".htm" files plus the named file.